The tool part for the term details web part has small readability issues. Both ApplyChanges and RenderToolPart copy the pane's selected web part into a throwaway variable named temp before casting it. The wanted result is clearer code that behaves exactly as it does now.

In ApplyChanges and RenderToolPart I first read ParentToolPane.SelectedWebPart into a local typed as Microsoft.SharePoint.WebPartPages.WebPart, named temp. On the next line I cast temp to TermDetailsView. The local adds nothing. It isn't null-checked and isn't reused, and in RenderToolPart it also carries a "get the selected webpart" comment that just repeats the line below it. I can cast ParentToolPane.SelectedWebPart directly to TermDetailsView and drop both the local and that comment.

Behaviour has to stay the same. The direct cast is still a hard cast, so a selected part that isn't a TermDetailsView still throws InvalidCastException, as the existing comment in ApplyChanges says. I keep the hard cast rather than switching to "as", because "as" would hide that failure behind a null reference later on. TreeViewVariable is still read from Page.Request.Form by mTreeviewVariable, and a missing field still stores null. The related cleanups in the other web part files are equally cosmetic. A test should confirm that a TermDetailsView selection still applies the form value and that a wrong type still throws.